The layout proposal no longer builds. The drop records on the layout result, and the off-level counts that readiness reports, now use different member names. The proposal still reads the old ones. I want the proposal to compile again and report the same information as before. Each dropped existing column or beam should keep its tag and reason. The split-level tier should still go from headline to warning to none according to the off-level floor and wall counts.

The proposal builds its list of dropped existing columns and its list of dropped existing beams by mapping each drop record into a DroppedColumn. Both mappings read Tag and Reason. The records now carry Member and What, so I map Member into Tag and What into Reason. DroppedColumn stays as it is, which keeps the shape the proposal exposes unchanged. I could rename DroppedColumn's fields to match, but that would ripple into whatever consumes the proposal, so the mapping is the right place for the change. Both lists use the same record type, so they change together.

The split-level tier gives headline when IsSplitLevel holds. Otherwise it pattern-binds OffLevelCounts into oq and gives warning if a count is nonzero. That check used NeedingFix and PhysicalSpill, and the counts now come back as floors and walls, probably a tuple. I'm assuming the meaning maps across: any off-level floor or wall is what warrants a warning. I still need to check that against OffLevelCounts itself. The comment above gets updated to match. A test should pin that a model with only off-level walls comes out as "warning", that zero counts give "none", and that dropped entries keep their tag and reason text.